The scoring method in OpenBordersTermAgent uses opaque local names (num, num2, num3). They make it hard to see what each value is: the running score, our trade technology count, or theirs. A comment even has to explain what num2 and num3 mean. We want the locals named for what they hold and that comment cut down to match, so the trade-bonus arithmetic reads plainly. Behaviour must stay exactly the same. The returned value, the conditions for the bonus, and the division by 4 and by 100 must not change.

The method starts from base.GetValueFromAttitude(). It adds a trade bonus only when three things hold: trade routes are not yet possible with the other empire, the relation state is Peace, and the CommonFrontier attitude score is above zero. The bonus counts researched LandTrade and SeaTrade technologies on each side, each count from 0 to 2. It divides the sum by 4 and multiplies by openedTradeBonus. Then the total is scaled by multiplier and divided by 100. None of that logic is wrong. The trouble is that the locals are called num, num2 and num3, so a reader has to rely on the comments to know which is which.

I plan a pure rename. num becomes score, because it holds the value that builds up and is returned. num2 and num3 become ourTradeTechnologyCount and theirTradeTechnologyCount, after myEmpireDepartmentOfScience and theirEmpireDepartmentOfScience, which they read from. With those names, the comment that spells out which count belongs to which side adds nothing. I shorten it to say only that each side counts its LandTrade and SeaTrade technologies, from 0 to 2. The worked examples in the other comments (3 / 4 * 40 = 30, and 50 / 100 = 0.5) still read correctly against the new names, so I leave them.

I could also pull the two long conditional sums into a small helper that takes a department of science. That would remove the duplication. But it widens the change beyond naming and adds a new member to the class. This should be a readability pass with no risk, so I keep the expressions inline and exactly as they are, ternaries and all. The early return of 0f above the shown block stays untouched, and so do the order of operations and the float literals.

All the locals live only inside this method, so nothing else in the file or project needs updating. A test would pin the output for fixed inputs. With attitude 20, openedTradeBonus 40, three of the four trade technologies researched, Peace, a positive frontier score, no trade routes possible and a multiplier of 1, the result should be 0.5. If any one condition fails, the bonus is dropped and the result is attitude times multiplier over 100. Those values should be the same before and after the rename.